Caller reference parsing writes the reference length as a bare 6 in two places. If the length of issued references ever changes, parsing would silently reject valid references or strip the prefix wrongly. Parsing should follow the one definition of reference length.

The normaliser first removes whitespace, hyphens, dots, underscores, and en and em dashes, then uppercases the result. It strips `Prefix` only when the value is exactly prefix length plus 6 and starts with it. Finally it accepts only a 6-character value made wholly of `Alphabet` characters. Both 6s stand for the reference length. Nothing ties them to how references are produced, so a change elsewhere would leave this check out of step. I'll make both checks read the class's single length value instead of a second literal, which also keeps them from drifting apart from each other. The related edits to ClosingDays and the consent limits follow the same pattern.

The comment about "exactly eight characters" is really prefix plus length, so it still needs a look if either one changes. With the length still six, behaviour should not change. Tests should pin down these cases: "SR2345" keeps its S and R, a prefixed eight-character input loses its prefix, separators are ignored, "ABCD10" is rejected, and values one character short or long return null.